A workbook built entirely in code, with no calculation list set up yet, cannot be saved in the custom format. Saving either fails or writes a calc chain that doesn't cover every formula, so the book doesn't reopen and calculate correctly. Code-built models should save and reopen in every format, and `CCells` should also let callers read a cell by its position.

When the custom writer reaches the calc chain, it writes `intNumFormulas` and then walks from `objBook.FirstCalcListCell.NextCalcListCell`. It assumes the list has already been built. For a workbook that was assembled in code, `FirstCalcListCell` is probably `Nothing`, or the list holds only some of the formulas. The count then disagrees with the chain, or the walk fails outright. The fix is to call `CApplication.InitCalculationList(objBook, False)` right before writing, so the chain holds every formula. The alternative is to demand that callers build the list before saving, but that is easy to forget. Separately, the threaded routine that takes `blnInitPreceds` gets a guard: it creates a head cell with `CCell.CreateNew(True)` when `FirstCalcListCell` is missing. I still need to check where that routine reads the head.

Making `Add` take `ByVal` does not change what callers can pass, since VB already lets callers pass a freshly initialised `CCell` to a `ByRef` parameter without needing a variable. Nothing in `Add` reassigns the reference, so behaviour is unchanged. The new integer `Item` gives access by index through `BaseGet`. Tests should round-trip a small code-built book through every format, calculate it, and check the calc list order, for example "R1C3,R1C4", along with the resulting values.